The waits logger page misbehaves in three ways. Loading data runs the load and then also asks the progress dialog to show a refresh thread that is never actually started, so the page can stall or misbehave after the data is already loaded. The column for counter -4 shows CPU values where it should show Writes. The linear and quadratic trend lines hang the UI when every X value is the same, and can drop the final sample because of float stepping. Loading should finish cleanly, each column should show its own counter, and trend lines should always draw.

Right now the load path builds a parameter dictionary holding minTime and maxTime and calls RefreshDataThread(param) directly on the caller's thread. It then hands _threadRefresh to ProgressForm.ShowProgressForm("Load data...", ...). The old comment says the direct call happens "before the progress form is shown with _threadRefresh", but the loading reads and writes the page's controls, so it has to stay on the UI thread anyway. The progress dialog gets nothing useful to run, and the returned DialogResult is never used. I'm keeping the direct call, dropping the ShowProgressForm call, and removing the _threadRefresh field, since nothing is left to use it. The exception check that follows still reports _plugin.Exceptions through ShowExceptionDialog, exactly as before. I'm also adding a SplashControls namespace alias for use elsewhere on this page. Other references to _threadRefresh in the file still need a search so the build doesn't break.

In the code that fills the DataTable from counterData, the negative column ids map to fixed fields. The -4 branch writes counterData[indCounterData].CPU, which looks like a copy-paste slip, because -4 is the Writes column. The fix is to make that branch read .Writes. I'll leave the -5 branch (Network) and the branch that reads Reads alone.

The trend-line code fits a Chebyshev least-squares curve, degree 1 and then degree 2, with c1 reused between the fits. It then samples the curve using a double loop that adds (maxValue - minValue) / 100 on each pass. When every X is equal, that step is zero and the loop never advances, which the existing comment admits. Even when the range is not empty, adding 0.01 of the range 100 times in floating point can overshoot maxValue, and then the last point never gets plotted.

A guard that returns early on a zero range is one option, but it would leave the accumulation error in place. Instead I'll loop over an integer step from 0 to 100 inclusive and compute t = minValue + (maxValue - minValue) * step / 100. That always gives exactly 101 samples and always ends on maxValue. When all X values are equal, all 101 samples land on that one X, which the chart can draw without hanging. I'll update the comments to match, and make the same change in both the linear and the quadratic blocks.

Tests should check four things. Loading data should complete without starting a progress thread, and should still show the exception dialog when _plugin.Exceptions is not empty. The -4 column should hold the Writes value rather than CPU. Both fits should produce exactly 101 points whose first X is minValue and last X is maxValue. And a dataset where every X is equal should return promptly with 101 points at that X, which is best run under a timeout so a regression fails instead of hanging.